Several player flows lack regression coverage. The WeChat withdrawal test only checks the first 0.3元 withdrawal and then an insufficient balance. It never checks that the next tier is held back until the player has been online long enough, or that no NullReferenceException appears along the way. The daily-task test does not check the "观看3次视频" progress or the 信息流 ad shown on the doubled-reward task. The general timed envelope (定时红包) has no test for opening the day's first claim at once and then waiting out its countdown. Without these tests, these flows can break unnoticed.

Today the WeChat withdrawal scenario starts from 4000 coins. The entrance shows 0.40, one withdrawal of the 0.3元 newcomer tier brings it to 0.10, and the next click ends in 当前余额不足. That only covers two outcomes. The interesting gate between them is the online-time requirement on the next tier, and the test never reaches it, because the balance runs out first. So I am raising the starting coins to 14000, which gives 1.40 before and 1.10 after the first withdrawal. With that balance, the 1元 tier is affordable and the time gate is what actually blocks it.

The withdraw steps (click withdrawBtn, wait 2, show the view, confirm) now repeat. Rather than copy them, I keep them in one array and splice it into the run with Cmds, which flattens strings and arrays into one command list. The new sequence is: first withdrawal, an immediate second click that should raise the toast "您还需要在线1785秒才可以提现哦!", then "wait 1800", then a real 1元 withdrawal down to 0.10, and finally another click that hits 当前余额不足. The exact 1785 in the toast depends on how long the run has already spent online before that click, so the steps before it have to keep their current waits. Inserting or removing earlier waits will shift that number, and I am fine with the test catching that. Every later Shown index moves up by two: the toast is at 2, the 0.10 account is at 3, the insufficient toast is at 4 and the btnCash balance is at 5. I also assert that the output never contains a NullReferenceException. The repeated open, confirm and reopen of the withdraw view is exactly where a stale reference would show up, and that would otherwise slip by as a log line.

For daily tasks, the existing run already produces the canvas where "翻倍领取1次奖励" reads 1/1. In the same output I want "观看3次视频" to read 1/3, which shows that the doubled claim's video also counts toward the watch-video task. I also want the MixtureView line for 信息流-每日任务-双倍 shown at 720 height 1200, so the ad placement and its layout stay pinned.

The timed envelope needs a new test. From a fresh save, after Login, I call TPCdRedManager.ShowRed TimeRed, wait a second and show TPCanvas. The title should be 定时红包. Opening it should log the SOLRIFEN 激励-定时红包 success line. The settle award should fall between 0.03元 and 0.10元, and I use a regex there because the amount is random. After closing the settle view and asking for the envelope again two seconds later, TPCdRedView must not appear, because it is still in its countdown. After "wait 120" it should show again with "今日剩余红包<color=#10E200FF>4</color>个". That text confirms one of the day's envelopes was used. The rich-text colour tag is part of the rendered string, so I match it literally.

I repeat the show triple with the same Cmds splicing. The 120-second wait probably covers the interval. If the configured countdown turns out longer, that wait needs revisiting rather than loosening the assertion.

These tests only hold if the other pieces behave as asserted: the withdraw flow, the daily-task progress and the timed-red logic. The neighbouring envelope tests elsewhere are being adjusted at the same time, and I should run the whole suite rather than only this file.